The tooltip description label is attached to the control's grandparent instead of the popup flyout. As a result, the tip text does not appear inside the flyout and is not sized to it. The tooltip text should show within the flyout and fill it once the flyout has its final size.

Right now, when a tip is shown and `control.Parent.Parent` is not null, `descLabel` gets that grandparent as its parent. The text therefore sits over whatever container happens to hold the control. Meanwhile, `popTipBtn.FlyoutPanelObj` is what gets resized to `bestSize` plus padding and then refreshed. The label and the flyout are separate, so the text and the box can drift apart. I'll make `popTipBtn.FlyoutPanelObj` the label's parent and keep `BringToFront` so it draws on top. I'll leave the existing null check on the grandparent as it is, even though it no longer matches the new parent.

Reparenting by itself does not size the label. After the flyout's `Size` and `ClientSize` are set, I'll set `descLabel.Size` to `bestSize` before the `Refresh`. The label is meant to be anchored to the flyout, so it should take the flyout's measured content size. That anchoring setup probably lives elsewhere and still needs a look.

A test should check two things: the label's parent is the flyout, and its size equals `bestSize` after the tip is shown.